The photo-upload failure message picks its language by comparing AppData.Language against bare numbers 1, 2 and 3. That makes the mapping to Indonesian, Vietnamese and English hard to read and easy to break. It should use the app's named language values instead.

The switch on AppData.Language chooses among three localized strings for a failed photo upload: the Indonesian one for 1, the Vietnamese one for 2, the English one for 3, and a default branch otherwise. Nothing in this method says what 1, 2 or 3 mean. If the language codes are ever renumbered, or someone reads this next to other language checks, the hard-coded numbers can drift without any error. The project probably already has Models.Language.Types, whose IDR, VND and PHP members name these languages. I'll cast those members to int in the case labels because AppData.Language is switched on as an int.

The result depends on the enum values being exactly 1, 2 and 3, so I still need to check their declared values before trusting that behaviour is unchanged. I could change AppData.Language itself to the enum type, but that would spread to every caller, so I'm keeping this to the labels. The message texts and the default branch stay as they are. A test should set AppData.Language to each enum member and confirm that the matching message comes back. It should also check that an unmapped value still falls to the default.